An attracted particle does not move toward its objective: it behaves like a falling particle, pulled by its acceleration, whatever type it was created with. Particles of every type should move as that type requires, so attraction effects head for their target point.

In the particle code, Initialize sets up position, phase and IsDead, and then it overwrites type with Particle2DType.Gravity. So a particle made with Particle2DType.Atraction is updated as a gravity particle. It takes its acceleration and ignores its objective. The fix is to stop forcing the type in Initialize and keep whatever the caller passed. Patching Update to work around a bad type would leave the real fault in place. I should check that the type parameter is already stored earlier in Initialize, because if nothing else assigns it, removing the override would leave type unset.

The test in the particle-system test reuses a particle that has already died. Reuse matters, because pooled particles go back through Initialize. I re-initialize it as attracted, starting at the origin. Its objective is (100, 0) and its acceleration is (0, 1), which pulls downward. After one Update, its private position should have moved right, with X above zero, and Y should still be zero. That shows the acceleration was ignored and the particle went toward the objective.